When one transmission manager sends several faxes, a later send that fails before it logs anything can overwrite an earlier fax's transmission log row, and reception polling can use an earlier fax's MessageID. Each send should only ever touch its own fax's log row and status.

The transmitter keeps `_iTransactionId` and `_messageId` as instance fields and never clears them between calls. Finalisation runs whenever `_iTransactionId` is non-zero. So if a later call fails validation, or the registrar gives it no receiver, no new row is inserted, yet the id of the previous row is still set and that row gets finalised with the new call's outcome. Likewise, reception status is polled whenever the transfer succeeds and `_messageId` is non-empty. A receiver that returns no MessageID would therefore leave the previous fax's id in place to be polled. The existing comments already warn about this carry-over rather than preventing it.

I'll reset both fields at the start of each request, right where `transmisisonRequest` is stored. Clearing them at entry rather than after finalising means every path starts clean, including ones that exit through an exception. The comments about values surviving across calls then no longer hold, so they go. In the test, two faxes are delivered, then J5 is sent on the same manager, probably to a number with no receiver, and must fail. The log must still read exactly "J3 Delivered", "J4 Delivered", with no extra row.